The steering wheel misbehaves in two ways. If it is grabbed again while it is still springing back, it jumps instead of holding where it is. And its grab radius, meant to be half the screen width, comes out wrong when the screen size is not yet known as the component is created. Both should be fixed so steering feels continuous.

`distance` is initialised from `Screen.width` in the field initialiser, and `Start` halves it. The field initialiser runs when the component is constructed, and the screen size may not be known then; it can even be zero. In that case the grab radius ends up zero, or stale, however `Start` scales it. The fix is to compute `Screen.width*0.5f` inside `Start`, which runs after the screen is set up. A test can make `Screen.width` 0 while the component is added and 1280 afterwards, and check that a touch still grabs the wheel.

While released, `prevZ` is reset to the wheel's own z rotation. But `angleZ` is probably measured from the grab point, so a regrab partway through the spring-back adds the wheel's current angle a second time and it jumps. Resetting `prevZ` to zero fits that frame of reference. The test should release the wheel from 90 degrees and let it spring back 30 over two frames. It should then grab again, hold still, and check that steer stays at -60/450 with no jump.